After a restart, the session-end analytics event reports the wrong session length. The restart path never resets the start time, so the reported time counts from the first game's start. The length should cover only the restarted session so the play-time data is accurate.

When a session ends, the event sets session_params[3] from Time.time minus GameSessionStartTime. The comment there says OnStartButtonClick sets that field. The restart handler calls GameController.Instance.StartNewGame, sets CacheState to Game, restarts EnemySpawner and activates the shutter, but it never touches GameSessionStartTime. After a restart, the value still holds the first start, so the reported length grows with every restart. The fix is to stamp GameSessionStartTime = Time.time in the restart path too, alongside the spawner restart and before ActivateShutter, and to update the comment so it names OnRestartButtonClick as a setter.

Because the value is scaled Time.time, paused time is still left out. That matches the existing comment. I could move the stamp into a shared start routine, but StartNewGame probably lives in GameController and doesn't own this field, so setting it in the restart handler keeps the change small. It is probably worth checking that no other entry into a game, such as a menu "play again", skips both handlers. A test should restart after some play time and check that the reported length is measured from the restart, not from the first start.